When text is drawn with a highlight paint on the canvas, the highlight rectangle ends up on top of the text and covers it, washing the text out or hiding it. The highlight should sit behind the text so the text stays fully readable.

Right now the text block is placed on the canvas first. Then, if _highlightPaint is set, a Rectangle is built with the paint's brush and an opacity of Alpha / 255.0, and it is added with canvas.Children.Add. In a WPF Canvas, children later in the collection render on top. Because the rectangle is appended after the text, it paints over the glyphs, and the comment even says so. Raising the text's ZIndex would also work, but it adds layering state that other drawing code probably doesn't expect.

The simpler fix is to insert the rectangle into the collection at the text block's current index with Insert and IndexOf(textBlock). That puts it directly before the text and leaves the order of everything else drawn earlier unchanged. This assumes textBlock is already in canvas.Children at that point, which the earlier code probably guarantees and is worth checking. If it isn't there, IndexOf returns -1 and Insert would throw. The comment needs updating to match. A test should draw highlighted text and assert that the rectangle's index is one less than the text block's index. It should also check that children added earlier keep their positions.